The inventory job tests cover persons, sales agents, invoice costs and pricing. They do not cover the other everyday jobs: service definitions, adding a unit to a goods item from its units list, the inventory settings, warehouse receipts, transfers between warehouses, and production from a formula. The goods form's units list also looks unreliable when it lays out its grid with the hidden ID column. We want tests that drive each of these forms the way a user would and check what ends up in the database. The units list must work so that a unit added there is kept with the goods.

The shared routine Definition_Job drives a definition form. It fills the code and name, ticks CheckBox1 when the form has one, and sets Z_Hesab1 and Z_Hesab2 to an account. It then checks that the record is kept, listed, edited and deleted through Frm_MSH. The services form Frm_KH_T_Dtl fits the same pattern, except that it probably also needs a unit before it will save. So I will have the routine set Z_S_Vahed to 54 whenever the form has that control, and add a fourth call for zn_KH_T_DTL on KH_T_DTL, keyed by Code_KHS and Name_KHS. This follows the existing optional-control style instead of writing a separate test just for services.

For units, the path is Frm_A_T_Kala → Button1 → Frm_A_T_List → CmdNew → Frm_A_T_Vahed_N. Frm_A_T_List lays out its grid with column 1 holding the hidden row ID, and it sets that column's Width to 0 before hiding it. Zero is probably below the column's MinimumWidth. That is likely to go wrong once the list is actually filled and laid out, which is exactly what the new test will do. I will set the width to the column's MinimumWidth instead. The column is invisible either way, and select, edit and delete still read the ID from Cells(1), so the SELECT order stays untouched. This has to change in all three grid layouts in that form, not only the unit one.

The unit test needs a few things to hold. Saving the unit form without a unit must fail with a message that names the unit field's caption. After the unit is chosen, the list must show exactly one row. Saving the goods must then leave Num_KVH of 12 in A_Vahed_K for code 5403. Frm_A_T_List only opens the unit form when the user's form rights allow it, so the test raises Level_User to zAdmin around the Button1 click and then restores it.

The settings test should show that a goods code length of 8 is refused with a message mentioning 7, and that Is_Mojody is still 0 afterwards. It should then show that code 0 with CH_Mojodi ticked saves Is_Mojody as 1. The receipt, transfer and production tests depend on stock, so a helper turns negative stock on, reloads the settings through MDL_A_FSetting, and seeds warehouses and goods 5411 and 5412 if they are missing. Without that, stock checks could refuse lines for reasons that have nothing to do with these tests.

For a purchase receipt, saving without a person must name the person field in its message. Saving with person 5401 must store account 5402 as Code_H on the 525401 header and a net quantity of 10 for warehouse 5411. For the transfer, the same warehouse at both ends must be refused with a message containing "يكسان". Changing the second warehouse to 5412 must then keep Code_AN2 as 5412 and a line of 4 for goods 5411.

For production, the formula line form must refuse a quantity of zero with a message about "مقدار", and accept 2. The production slip makes goods 5412 in quantity 3, picks formula 5401 from Frm_MSH, answers Yes when applying it, and must end with one line. After saving, A_Tolid should hold product 5412 and A_Tolid_DTL should hold 6 of goods 5411, which is the formula's 2 times the 3 made. Every fixture is either deleted before it is created or created only when it is missing, so the tests can be run again.